The diagnostic and logging reads on this device class (AC line phase voltages, user-card gain and offset, logging configuration, log uploads, sweep log, DC voltage and current offsets, nonvolatile faults and similar) do not send their commands through the connection the device instance was created with. When several units are open, or when tests build each generator over its own simulated connection, these reads can reach the wrong unit or no unit at all. Every command a device sends should go over that device's own connection, so that tool windows and tests see the traffic on the unit they opened.

Every read in this class follows one pattern. It builds an AEBusCmdData addressed to ADDRESS, sets a SubCommand from ADDR_SUB, writes a few selector or placeholder words, and then calls AEDevice.Comm.Execute(cmd, true). It treats any non-zero retVal as a failure. The upload reads for the internal data log and the communication log repeat this inside a loop, once per entry. The only part that depends on which device is asking is the connection, and that part is written as AEDevice.Comm, qualified by the type name rather than taken from the instance.

That qualification is the problem. Tests now create devices through DeviceCreator.CreateDevice, each with its own SimulationComm. They later call device.Comm.Close() on that specific device, and they listen on the unit's CommandExecuted event to see what was sent. This only works if every command from a device travels over the comm that device holds. A type-qualified AEDevice.Comm is probably a single shared reference, or at least not guaranteed to be this instance's connection. These reads would then bypass the simulated unit the test attached, and the tool window tests would not see the commands they expect.

The fix I want is to call the inherited Comm directly in each of these methods, so the call resolves to the device's own connection. I could instead pass a comm into each method, or keep a shared reference and reassign it whenever a device is created. Passing it in would widen every signature for no benefit, because the device already owns its connection. Reassigning a shared reference breaks as soon as two devices are alive at once, though GeneratorClassesTests creates and closes one device at a time as it walks every class in DeviceFirmwareClasses.ValidDevices. Using the instance member keeps the methods' signatures and behaviour otherwise unchanged.

Nothing else in these methods should move. The second argument stays true, so error dialogs are still suppressed. The retVal != 0 checks and whatever they return stay as they are. The per-entry loops still send one command per entry on the same connection. Selector values are untouched: 0 or 1 for internal versus communication logging, 1, 2 and 4 for the logging comm ports, and the source words. The change is one line per method, so the risk is low. What matters is catching every occurrence in this class, since any missed call would leak traffic to the wrong place.

Elsewhere, a sibling device file calls Execute with the named argument supressErrorDialog: true. I'll make that positional true to match the form used here; probably the parameter name isn't the same on every Execute the call can now resolve to. Other generator classes probably contain the same type-qualified calls, so I still need to search the devices folder for AEDevice.Comm and any remaining named-argument calls. Otherwise one firmware class will misbehave in the all-classes test.

For tests, the main thing to pin down is that these reads reach the unit the device was built on. The ToolWindowsTests setup records every command through the unit's CommandExecuted event, so opening a logging or monitor tool window and checking that the expected command numbers arrive there covers this. The all-classes test should construct every ValidDevices entry, open its front panel and close its own comm without failures. The timed-update test should read a forward power snapshot of at least two bytes from the device's own connection.